On the contract renewal screen, double-clicking a department at the deepest level of the code hierarchy does nothing. The list keeps showing the rows it already had, so staff of a bottom-level department, such as a squad or team, cannot be filtered down to. A last-level department should filter the contract list to its own staff, the same way higher-level departments do.

In the tree's double-click handler, the code works out the code length for the clicked node's level. A positive level that is not the last one moves on to the next level's length. A negative level restarts from level 1. Any other case, which covers a last level and level zero, reaches an else branch that returns at once. That early return skips building the WHERE clause and also skips the HitTest block that follows. So a double-click on a bottom department never filters anything. I'll change the else branch so that newCodeLenth takes oldCodeLength, because a last level has no deeper level to step to, and let the normal filter path run. I'll also update the comments that describe the early return.

This also changes level zero, which now continues with its own length. That case probably still needs a look. For the test, I'll add a department 0101 and a child 010101. Employee P2 belongs to 010101. Contracts C1 (0101 → HT01) and C2 (0102 → HT02) exist. A double-click on "一班" should leave exactly one row, with CONTNUM HT02.